There is no automated check that the "change user" action actually switches the logged-in operator. An operator should be able to bring up the authorization dialog, sign in as a different existing user, and have the database report that user as current and notify subscribers with the new nick and access level. A regression here would leave the wrong person with the wrong rights, so it needs a test.

The test class already drives forms through reflection helpers (Field and Call) against a shared fixture database, for example when checking that a user made through NewUserForm can log in after a restart. The change-user path is different because the admin manager's OnShowAutorizationForm handler probably shows AutorizationForm modally and blocks until the form closes. So I can't fill the form in afterward. Instead I'll start a WinForms Timer before invoking the handler. On each tick it scans Application.OpenForms for a visible AutorizationForm, stops itself, sets LoginTextBox and PasswordTextBox, and calls OKBtn_Click. Those ticks should still run while the modal loop pumps messages. I reach the private _AdminManager and its non-public handler by reflection rather than simulating a menu click, which keeps the test independent of the surrounding UI.

The test first creates a level-2 user "shift" with password "s1". It then asserts two things: GetCurrentUserNick returns "shift", and a UserChanged subscriber saw nick plus level, "shift2". The timer is disposed and the handler unsubscribed in a finally block, so a failure doesn't leak into other tests sharing the fixture. I still need to check that the new user name doesn't clash with users created by other tests.